Our screens (hybrid advanced settings, heat-pump advanced settings, the settings screen, plant management and others) use the app state, message box, connectivity checker and app settings as ready-made instances. Creating a screen therefore forces all of these to exist first, even when a screen never touches some of them. We want these shared services created only when a screen first actually uses them. Every screen should keep behaving as it does now: the same plant data is read, the same messages and wait dialogs appear, and the same offline and timeout handling applies.

Right now the hybrid advanced settings activity reads `AppState.CurrentGatewayId` in its setup to fetch plant data, and fetches it again for the quiet-mode switch. On save it calls `ConnectivityChecker.IsInternetReachable()` and shows the offline message through `MessageBox.ShowInfo` without opening a wait dialog. Otherwise it opens `MessageBox.ShowWait` in a `using` block and chains three `PlantService` calls: tank charge mode, then hybrid mode, then quiet mode. Each call passes `AppState.AuthToken` and the gateway id and stops at the first failure with `ShowError`. It catches `TaskCanceledException` and `InternetUnreachableException` and shows an info message for each. All of these members are used as if they were the live objects.

The need comes from how these members are supplied. As direct instances they must be resolved before the activity can use them, probably when the activity or its base is set up. That ties screen creation to the creation of app state, dialogs, the connectivity check and settings. I want `AppState`, `MessageBox`, `ConnectivityChecker` and `AppSettings` to be deferred holders that produce the real object on first access through `.Value`. `Database` and `PlantService` stay as they are, because the task doesn't ask to defer them.

I could instead resolve each service inside the handlers through a service locator, or hand each activity a factory delegate. Either would scatter resolution logic across every screen and hide the dependencies. A lazy holder keeps the member on the class, keeps the dependency visible, and turns each call site into a mechanical `.Value` insertion. The control flow stays the same. The hybrid settings screen keeps its offline early return, its nested success checks and its two catch blocks. The heat-pump screen keeps sending boost before quiet mode. The settings screen keeps its Galileo and error-report visibility rules.

For edge cases, the holder has to hand back the same instance on every `.Value` access. The save handler reads `AppState.Value` several times while awaits are in flight, and the auth token and gateway id must come from one state object. If the holder allowed a second instance, the first-screen and second-screen state could diverge. So creation needs to be single and, probably, thread-safe, since async continuations may resume on other threads. Some screens read `AppState.Value` right away in their setup, so for them resolution still happens at screen start. That is acceptable; the gain is for screens that don't touch a service until later. A failing factory would now throw at first use inside a handler rather than at construction, and that path needs a look.

Beyond this file, the member declarations on the shared activity base probably need to change type, along with however they are registered with the container. Every activity using these four members needs the same `.Value` treatment, including the heat-pump settings, general settings and plant management screens, plus further ones I still have to sweep. The compiler will flag any site I miss, because the wrapper no longer exposes `CurrentGatewayId`, `ShowInfo` and similar members directly. I also need to check for places that pass these services on to helpers that expect the bare type.

A test should confirm that constructing an activity does not invoke the factories for these services, and that the first `.Value` access does so exactly once. Repeated accesses must return the same object. For the hybrid save flow, a fake connectivity checker reporting offline should produce the internet-not-reachable message with no wait dialog and no service calls. A failing first call should yield one error and skip the later two. Cancellation should surface the communication-timeout message.